The ExistsXxxById lookups in the proto helpers report true for any id at all as soon as a row with id -1000 is present. That makes "does this id exist" useless for validation. They should return true only when a row with that exact id exists. The -1000 row should count only when asked for -1000.

Right now ExistsTuser4WorldrecordQuavelororder4ProtoById first looks up the row whose id equals idTmp. If nothing is found, it falls back to the row with id -1000 and returns cfg != null. So the answer depends on whether a default row exists, not on idTmp. The fallback is fine for the getters, which want a default row to hand back, but the existence check just copied it.

I could delete the fallback lookup, but the smallest consistent fix is to keep it and require cfg.id == idTmp on return. Asking for -1000 still returns true when that row exists, and an unknown id now returns false whether or not a default row is there. The same pattern, and the same misleading comment, appear in many sibling helpers, and those need the identical edit. A test should cover an unknown id with a -1000 row present (false), a real id (true), and -1000 itself (true).